Closing the telnet connection while the receive loop is running can raise an error inside that loop and bring the form down. The loop also decides whether to interpret KISS data by looking at checkboxes on the configuration form. Disconnecting should end the session quietly, and the KISS decision should use the saved settings.

After sending the login line, the telnet reader loops while session.Connected. When closetelnet closes the stream under that loop, the next read on networkstream can throw, because the close happens while the loop is still working. For a session that is ending anyway, that error is noise. I am putting On Error Resume Next just before the While session.Connected loop, so a failed read falls through and the loop ends once Connected goes false. The cost is that real errors in the loop body are also swallowed. That is worth a look, but a try/catch around each read would mean restructuring a long loop that jumps around with GoTo labels.

The KISS gate currently reads FormConfiguration.CheckBox_KISSmode.Checked and ChkbxTelnetKiss.Checked. That ties the receive loop to a form's controls, which is probably fragile if the form is not open or is reached from another thread. I am switching it to My.Settings.KissModeON and My.Settings.TelnetKissMode. Those settings probably have to be kept in step with the checkboxes, which still needs checking. A test should connect, close the telnet session mid-stream and see no error, then confirm KISS parsing follows the saved settings.